Two HUD problems. Pressing Escape while the in-game menu is open hides the menu, but the game stays paused and play cannot continue. The menu's Continue button resumes play correctly, so Escape should do the same. Also, the right steering button is placed one button-width in from the screen edge instead of using the configured steering-button offset, so the layout setting has no effect.

In the Escape handler, when showMenu is true I only clear showMenu. Game.paused stays set, so closing the menu this way leaves the game frozen with no menu on screen. The comment there even treats this as intended, which is wrong. Continue already clears the pause, so Escape on the open menu should also set Game.paused to false. The other Escape branch, which leaves to the main menu during play, death or showTrigger, stays as it is. A test should open the menu with F8, press Escape, and then check that the "Continue" control is gone and Game.paused is false. After that, F8 should still pause again. I'll update the comment so it says Escape closes the menu and continues play.

In the layout code, rectBtnRight.x subtracts texBtnRight.width twice. One of those was meant to be offsetSteeringButtons.x, the same way xShoot uses offsetJumpButtons.x. I'll use the offset, and rectBtnLeft follows from rectBtnRight as before. Nothing breaks in other code, but the right button's position changes whenever the offset differs from the texture width, so the offset's configured value probably needs a check.